The resolver for uploaded-file blobs caches each download by blob name only. Once one request downloads a blob, any later request for the same blob name gets the cached temp file for two hours, whatever auth token it carries. The blob service is never asked whether that token may read the blob. Each token should reuse only a download the blob service authorized for it. A request with a wrong token should get the service's error, not someone else's cached copy.

Today BlobWebLocalUploadResolver keeps a dictionary keyed by blob name with ordinal comparison. The first caller's DownloadToTempFileAsync(blobName, authToken, ct) result is stored, and every later lookup by that name returns the temp path while it is unexpired and still on disk. The token passed on a hit is ignored, so the authorization the blob service did for the first caller stands in for everyone. The simplest fix is to key the cache by the pair of blob name and auth token, as a tuple with a nullable token. That way a hit is only possible for the same token that was authorized before, and a new token always goes through the service. Default tuple equality compares strings ordinally, as before. A null token is a valid key too, so callers without a token still share among themselves only. I could instead re-check authorization on each hit, but the service's download call is the only authorization path I know of here, so keying by token is the cleaner choice.

The resolver is not the only cache. The data fetcher's cache key probably also needs the blob name and the request's token when a blob is used. Otherwise the fetched rows would be served across tokens. A test should process two distinct blobs with a valid token and get each one's content. It should then use a wrong token on an already-cached blob and expect the HTTP 401 error. It should run both with and without a row limit, so that both the file cache and the rows cache are covered.